In the telemetry reader, the session clock value is kept in a variable called `st`, while the address it is read from is called `sessionTime`. Anyone comparing it with `sessionTimeLast` or reading the `PacketTime` conversion has to untangle which one is the address and which is the time. The names should say which is which, and behaviour must stay exactly the same.

Right now the code computes `carBase + 252` and stores the address in `sessionTime`. It reads a float from there into `st`. Then `st` is used to detect a frozen clock against `sessionTimeLast`, to compute `dt`, to update `sessionTimeLast`, and to set `newInfo.PacketTime` in milliseconds. The comments talk about "the session clock" and "session time", but the variable holding that value is a two-letter abbreviation. The name that reads like the time actually holds an `Int64` address. That invites mistakes, such as comparing the address to `sessionTimeLast` or scaling it into `PacketTime`.

I'll rename the address to `sessionTimeAddress` and the value to `sessionTime`, updating every use in this block. The offset, the `GetFloat(..., false)` call, the one-second staleness check, the `dt` subtraction and the `* 1000.0` cast stay as they are. This is a pure rename within a local scope, so nothing outside the method should depend on these names. I only need to confirm that no other local in the method already uses `sessionTimeAddress`. No new test is required, though existing behaviour for `PacketTime` and `dt` should come out identical.